When documents are replaced in a routed task, the new document rows should carry the team, run and routing IDs of the task they belong to. Today each new row ends up with the IDs of whichever row happens to be last in the original routing snapshot. When several tasks are involved, documents are attached to the wrong team, run or routing. Each replacement document should inherit the routing details of its own task.

The query that finds the tasks holding the replaced documents returns only OBJECT_ID from WBS_DETAILS joined to WBS_OBJECTS. For every row in dsReplaceTasks, the code builds drNew and loops over every row of dsOriginalRoutingTasks, reading TASK_ID, WF_TEAM_ID, RUN_ID and ROUTING_ID each time. Because nothing ties the outer row to the inner one, each pass overwrites the last, and the new row always gets the values of the final snapshot row. The existing comment says so outright. With a single task that is harmless. With several it is plain wrong.

The dsReplaceTasks rows have no task identity to match on, so first I'll add WBS_OBJECTS.TASK_ID to the select list. Using DISTINCT over OBJECT_ID and TASK_ID means a document sitting in two tasks now yields two rows, one per task. That is the intent, but it is a change in row count worth checking downstream. Inside the loop I'll skip any snapshot row whose TASK_ID differs from dr["TASK_ID"], comparing as strings because the code already reads each snapshot TASK_ID through ToString. I'm keeping the loop rather than switching to a Select filter, to stay close to the existing style. A task with several snapshot rows still resolves to its last one, and I'll update the comment to say so. I still need to look at the code after the loop: if no snapshot row matches, drNew's ID columns stay unset, and that gap needs checking. A test should route two tasks with different team, run and routing IDs, replace a document in the first, and assert that the new row carries the first task's IDs.